Buying a table icon can keep charging gold after every icon slot is already owned. The random pick for a new icon then has no free index left. The coin label and button for the next table icon also read the wrong owned list. Purchases should stop cleanly once all icons are owned, and the displayed cost should follow owned icons.

In the purchase path, once the early-return checks pass, the code calls Model.AddItem(1, -value, -1) to deduct gold. It then loops on Random.Range(1, 6) until it finds an index that is not in Model.HaveTableIcon. When every index in that range is already owned, the loop can never exit, and the gold is already gone. I'll add a guard before the deduction that returns when Model.HaveTableIcon.Count reaches TableIconView.ElementCount(). Tying the limit to the view's element count keeps it in step with the UI, which a hardcoded number would not. I should probably check that ElementCount matches the 1–5 range the random pick uses.

SetTableIconCoin compares Model.HaveTable.Count against UnlockBallCostGold.Count. That is the table collection, not the icons, so the icon price and the button state track the wrong thing. I'll switch it to HaveTableIcon. A test should own all icons, attempt a purchase, and confirm that gold is unchanged and the call returns.